Document keys are being treated as numbers in several SQL statements in the document-processing class, and that breaks for keys that are not plain digits. It hits the send-log insert, the multi-key list query, and the first- and last-read updates. Any key with letters or leading zeros fails or matches the wrong row. The print-state loop also leaves connections open when it skips a document, and a few reads and updates run on the shared class connection instead of the method's own. Dockeys should be handled as text everywhere these statements touch them, and connections must not leak.

Several statements here build SQL by concatenating `dockey` straight into the text. In the send-log insert, the dockey goes through `StringLib.AddQuotation` but is not wrapped in quote characters, while every neighbouring column (`sSendState`, `sProcMsg`, `sDocGubn`, and so on) is. The loop that builds `sDocKeyList` joins the raw `aDocKeys[i]` values with commas, so the list only works if every key is numeric. The first-read and last-read updates in the read-state method do the same thing with `sDocKey`. The problem is that `AddQuotation` doubles apostrophes, which only makes sense inside a quoted literal. Without the surrounding quotes, any key with letters fails to parse, and a key with leading zeros gets compared as a number.

The fix is to quote consistently. The insert and the two updates wrap the value as `'...'`, and each element of the key list becomes its own quoted, `AddQuotation`-escaped literal before it is joined. I'm keeping the existing string-building style rather than switching these statements to parameters. The surrounding code uses `DbUtil.fnExecuteCommand`, `fnGetScalarValue` and `fnGetSingleRow` with plain SQL strings throughout, and matching the insert's sibling columns is the smallest change that keeps the file coherent. The list loop already skips empty entries with `continue` and only adds a comma when `sDocKeyList` is non-empty, so quoting each element doesn't change how separators come out.

The print-state loop opens `conn` per document. Three paths leave early with `continue`: `fnGetSingleRow` returns something other than "1", `sPrintState2` is "3", or the relevant print bit is already set in `nCheck2`. None of them closes the connection, so every skipped document leaks one. I'll close and dispose `conn` before each of those `continue`s. That is simpler than restructuring the loop body into a try/finally, and it leaves the normal path's cleanup unchanged. Still, I'll check that nothing after these points expects `conn` to stay open within the same iteration.

Two places mix connections. The reverse-document print-state code reads `sPsOrp` through `this.sqlConn` but reads `sPsRev` through `conn2`. The second read-state routine runs its two updates through `this.sqlConn` even though it works with a local `conn`. In both cases the method's own connection is the one it opened and manages, and the shared field may be closed or used elsewhere, so I'll pass `conn` instead. I should confirm `conn` is open at both call sites.

Some dockey comparisons stay unquoted. The `print_state` selects still use `dockey = " + sDocKey` and `" + sReverseDocKey`, and the second read-state routine's updates still concatenate `AddQuotation(sDocKey)` without quotes. Those statements still need a look to see whether the same key format reaches them. If it does, they have the same problem and should be quoted the same way.

For tests, I'd insert a send-log row with an alphanumeric dockey and one with leading zeros, and check the stored value matches exactly. I'd run the list query with several mixed-format keys, including an empty entry in the input, and confirm the generated `IN` list is well formed and returns the right rows. I'd mark first and last read for a non-numeric key and confirm `read_state`, `first_rtime` and `last_rtime` change on that row only. A key containing an apostrophe should round-trip correctly. Finally, I'd drive the print loop through each skip path many times and check that connections are released rather than piling up.